The dispatch result animations (start, great, success, failure and worst) each hard-code the same tuning numbers: the home scale, the characters' walk speed, their knockback weight and their display scale. They are repeated in every scene variant, sometimes as integers and sometimes as floats. Changing how characters look or move means hunting through every scene and risks leaving one scene out of step. I want these shared values defined in one place so all result scenes stay consistent and can be tuned from a single spot, while every scene looks and plays exactly as it does now.

Every scene builder in the failure data class starts the same way. It calls home.Init(1), places the sun, then creates units from GlobalData.Get().GetUnitData. For each unit it overwrites walk_speed with 100 and, in every scene but the last, weight with 50, and after UnitDispatch.CreateObjectInit it calls SetScaleRate(0.5f). The first scene passes 100 and 50 as integer literals. The others pass 100f and 50f. The same pattern appears in the start, great, success and worst classes, and some of those call Set with a single argument instead of passing true as the second one. None of these numbers are specific to a scene. They are the common look and pace of the whole dispatch result sequence, copied by hand into each place.

The problem is not a bug today. The literals all agree right now, but nothing ties them together. If someone wants the characters a bit larger or faster, they have to find every SetScaleRate(0.5f) and every walk_speed.Set(100f) across five classes and several GetList methods. Missing one means a single scene looks different for no reason. The split between 100 and 100f also suggests the copies have already drifted in form, if not yet in value.

My plan is to give these values names on DispatchResultSceneManager: HOME_SCALE, CHARA_SPEED, CHARA_KNOCKBACK and CHARA_SCALE. Every scene class can then refer to those names. The manager is probably the right owner because it drives all the result data classes. I did consider a shared helper that builds a unit with these settings already applied, but the call sites differ too much. Some pass true or false to CreateObjectInit, some start at x = 0 on unitParents[0] while others pick a random parent, one overrides attack_speed and attack_anime_speed, and the success and worst classes use the one-argument Set. A helper would need so many parameters that it would hide more than it saves. Plain named constants keep each call site readable and leave its quirks visible.

The constants must hold exactly the current values, 1, 100, 50 and 0.5, so that nothing moves or changes on screen. Their types need to suit every call: Init receives both 1 and 1f today, and Set receives both 100 and 100f, so a float type is probably right. I still need to confirm the Set overloads and Init's parameter type accept it, for both the two-argument and one-argument forms of Set. One deliberate exception stays as it is. In the last failure scene, weight is set per unit, to 70f for index 0 and to 50f * (i * 2) on another branch. Those are intentional variations, not the shared knockback, so I will replace only the walk speed and scale there. The 50f inside that formula keeps its own meaning as a multiplier base and should not be tied to the knockback constant.

Beyond this class, the same substitution has to be made in the start, great, success and worst classes, in every GetList method that repeats the pattern. The constants themselves have to be declared on the manager. Afterwards I should search for any leftover SetScaleRate(0.5f), Init(1 or Set(100 call in the dispatch result code so no copy is left behind.

For verification, the key point is that behaviour does not change. Each result scene should play with the home at the same scale, units at half scale, and the same walking pace and knockback as before. The weight-variation scene in particular should still show its per-unit weights differing. A check that the manager's constants equal 1, 100, 50 and 0.5 would guard against an accidental change during later tuning.